In the car-collision code that kills a mafia member, the local variables are named `para` and `copy`. These names do not say what they hold, which makes the block hard to read. They should be renamed to describe the gang-fight component and the canvas, with no change in behaviour.

In the collision handling in Cardriving, when the car hits a mafia member, the code builds the path "Male_Character/<name>/mafia_trigger" and finds that object. It takes its mafia_bag_gang_fight component into `para` and its Canvas into `copy`. It enables the canvas, calls policeTakeDamage(100), and crossfades the "kali_death" animation before destroying the CharacterController and the object. `para` and `copy` tell a reader nothing, and `copy` even suggests a duplicate, which it is not. That is the only thing I want to fix.

I'll rename them to `gangFight` and `canvas`, matching what they hold. Every call stays exactly as it is, in the same order and with the same arguments. The null-dereference risk if GameObject.Find or GetComponent returns null is still there, and I'm not touching it. These are locals, so nothing outside the block needs updating, and behaviour should not change.